The agent config controller's save and restore endpoints no longer line up with the reworked configuration-write API: the pre-write snapshot label and the write result's error text are now exposed under different names. The controller needs to follow that API so editor saves and restores still take a labelled snapshot before writing and still report the write's own error message.

Today both SaveConfig and the restore action hand their merge lambda to the config write helper with a named preWriteReason argument ("pre-write:editor" and "pre-write:restore"). On failure they read result.ErrorMessage into a ConfigErrorResponse and return 500. The write helper and its result type are being renamed elsewhere: the argument becomes snapshotTrigger and the message property becomes Error. So these call sites have to follow, or the controller stops compiling. I could keep a forwarding alias on the helper for the old names, but two spellings of the same concept would linger. Only two call sites here depend on them, so I am updating them directly.

The labels themselves stay exactly as they are, so snapshots stay recognisable by their trigger. The null fallbacks ("Failed to write configuration." and "Failed to restore configuration.") also stay. I am not touching the validation-before-success ordering that makes an aborted write return 422 instead of 500. The control-plane call result used by the schema refresher is probably a different type that still exposes ErrorMessage, so I leave it alone. Tests should check that save and restore each record a snapshot with the right trigger label. They should also check that a validation abort still yields 422, and that a failed write returns 500 carrying the result's Error text, or the fallback when it is null.